When the foreign-exchange detail dialog opens on a line that has no foreign currency value yet, the pre-filled exchange rate wipes or changes the line's existing Price. Such lines should keep their Price until the user enters a value.

Right now the loading code assigns data.Current_IODetail = iodetail before it sets Price_ForeignCurrencyCode to "USD" and pre-fills Price_ForeignCurrencyRate from iodetailInfo. That early hook is deliberate: for a line that already has a Price_ForeignCurrencyValue, a loaded rate that differs from the line's own should recompute Price as rate times value. But a line with no value gets hooked too. The pre-filled rate then probably triggers the same recompute with an empty value, and the Price the line already had is lost.

I don't want to drop the early hook, because the recompute is correct when a value exists. So I make the early assignment conditional on Price_ForeignCurrencyValue.HasValue. Then I assign Current_IODetail unconditionally after the rate is pre-filled and before Root.DataContext is set, so lines without a value still end up hooked for later edits. For a line that has a value, the second assignment repeats the first. I still need to check that this repeat does not double-subscribe or fire a recompute. Tests should check two things: a line without a value keeps its Price after load, and typing a value afterwards recomputes Price.